The nested collection type of instanced data properties is misspelled as "InstancedDate…" rather than "InstancedData…". The typo leaks into the public API and makes the type hard to find. The name should be spelled correctly, matching the InstancedDataProperty items it holds.

The nested class InstancedDatePropertyCollection derives from KeyedCollection<String, InstancedDataProperty> and compares keys with StringComparer.OrdinalIgnoreCase. The enclosing type keeps one in its private properties field and exposes it through the internal Properties getter. "Date" is plainly a slip for "Data": the element type is InstancedDataProperty. I want to rename the class, its internal constructor, the field's type and initializer, and the return type of Properties. I am not adding an obsolete alias under the old name. The collection's constructor is internal, so outside code can't create one, and keeping two names would keep the typo alive.

The class is public, though. Any external code that names the type, for example in a variable declaration, breaks and has to be updated. Inside the project, other files probably reference the old name too, so I'll search the whole solution for "InstancedDateProperty" and fix every hit. A rebuild is the real check. A small test that builds through the enclosing type and reaches Properties would lock in the new name. The case-insensitive lookup also needs to keep working.